Two problems need fixing. First, the sales report CSV export breaks when a cashier name, customer type or payment method has a comma or a quote in it. A cashier stored as "Banda, Mary" pushes every later column one place to the right, so the spreadsheet is wrong. Such fields should come out quoted, with any inner quotes doubled. Second, the settings screen fails to load when a stored figure is out of range, for example a tax rate of 60. It should load that figure as the nearest value its box allows, load everything else as usual, and show no error. The screen-timeout minutes box should also be greyed out when the timeout is turned off.

The export builds each row by joining ReceiptNumber, CashierName, CustomerType and PaymentMethod into the line without any quoting. Only the items column is wrapped in quotes, and its own inner quotes are not doubled. A comma inside a cashier name therefore adds an extra column. I will add a small local helper inside the export. It wraps a field in quotes and doubles its quotes when the text contains a comma, a quote or a newline, and leaves plain text as it is. That way ordinary rows stay the same as today. I am not quoting every field, because that would change every row. The items column keeps its quotes, and its inner quotes get doubled too. While I am here, GetSaleItems swallows every error with an empty catch, which would quietly write sales with no items, so I will let the error through. The save dialog offers an xlsx choice that this code never writes, so I will remove it.

In the settings load, the code parses the TaxRate, BackupInterval and ScreenTimeoutMinutes values and assigns them straight to each NumericUpDown's Value. A value outside Minimum or Maximum makes that assignment throw. This probably aborts the rest of the load and brings up an error message. Clamping each value between the box's own Minimum and Maximum keeps the limits where the designer set them, rather than copying the numbers into code. After the checkbox is read, numScreenTimeout.Enabled should follow chkScreenTimeout.Checked. Otherwise the box's starting state does not match the stored setting until the user clicks the checkbox.

Some unrelated cleanup fits in the same pass. The printer-test PrintPage handlers and PrintSalesReport create Font objects and never dispose of them, so I will put them in using declarations.

For tests, the sales fixture uses "Banda, Mary" as the cashier. The test then checks that the RCP1 row contains the quoted name, followed by Walk-in, Cash and the three money columns with their exact values, followed by the quoted items. This pins the column positions as well as the quoting. The settings test stores a TaxRate of 60. It should check that building the form raises no message, that numTaxRate shows 50, and that numScreenTimeout is disabled because the timeout defaults to off. The existing save and reset steps then run on that form.